Local push notifications never reach the player. When the game goes to the background, the reminder messages are built from the push table, but nothing is scheduled. Coming back does not clear old ones either. Reminders should fire at their configured times, repeating daily or weekly as the table says, and be cancelled when the app returns.

In PushLocalMessage today, ClearNotifications, Add and AddDay all have empty bodies. The callers pass an action, a body, a fire date and a loop flag, and all of it is thrown away, so the pause path builds its list and does nothing with it. I will fill these in with Unity's iOS NotificationServices. Add and AddDay each create a LocalNotification with fireDate, alertAction and alertBody, set repeatInterval to CalendarUnit.Week or CalendarUnit.Day when the flag asks for it, and schedule it. ClearNotifications clears the delivered notifications and cancels every scheduled one, so a resume leaves no stale entries behind.

The date math belongs in NotificationData's kTime, not here. A row that lists all seven days should give a single daily notification, because seven daily repeats would all fire at the same moment. I'm keeping separate day and week helpers to match the callers already in place. The test should check that there is one schedule per message, that a daily row carries its time, name and text, and that resume cancels all of them.